The payment log view misbehaves in several ways. If a new filter or page is chosen while an earlier load is still running, whichever load finishes last fills the list, so the view can show stale rows. If the payment query fails, the exception surfaces on a background thread and takes the whole program down. Asking for a page past the end shows that nonexistent page's rows under the last page's number. With no records, the page control drops to 0. The member dialog opened from the list is also never released. The view should always show the latest request, report failures and stay usable.

Right now the load method disables the paging controls, sets isLoading and starts the spinner. It then runs the query through the delegate's BeginInvoke. In the completion callback, on a pool thread, it calls EndInvoke, builds the ListViewItems and marshals the UI update through listView1.BeginInvoke. Nothing ties a callback to the request that started it. If two loads overlap, both reach the UI thread and the one that finishes second overwrites the list, the total and the page index, even when it belongs to the older filter.

To fix ordering, I'll keep an integer loadCount on the control and increment it when a load starts, capturing the value locally. The UI-thread lambda compares its captured value with loadCount and returns early if a newer load has begun. Both the increment and the comparison run on the UI thread, so the counter needs no locking. Cancelling the older query would be the other option, but the delegate-based async call has no cancellation path. Discarding the result is simpler and covers the case. A stale load that returns early also leaves the spinner and isLoading alone, which is right because the newest load still owns them.

For failures, EndInvoke rethrows whatever the query threw, and it currently does so inside the pool-thread callback with nothing catching it. That probably ends the process. I'll wrap EndInvoke and the item building in a try, keep the exception, and handle it inside the same UI-thread block, after the staleness check so an outdated failure stays silent. The error path stops and hides progressDisk1, clears isLoading, re-enables pageUpDown and shows a message box beginning with "加载缴费记录失败".

The page clamp runs after the query, so an out-of-range index fetches with the unclamped value, and only the reported PageIndex gets corrected. Since pagecount is only known once the query returns, I can't clamp beforehand. Instead, when index > pagecount and pagecount > 0, I'll run the query a second time with pagecount as the page. The extra round trip only happens on an out-of-range request. When there are no pages, the worker already leaves the index at 1. The UI side, however, still sets this.pageIndex to data.PageCount whenever index exceeds it, which yields 0. Adding the data.PageCount > 0 condition keeps it at 1, and the comments describing the old behaviour need rewording to match.

Separately, PaymentDialog is shown modally and never disposed. A form shown with ShowDialog isn't disposed when it closes, so I'll dispose it after ShowDialog returns. The member list control gets the same counter and error handling. It also gets its quick-find fix, where an empty search with normalList already checked fires no event and therefore has to switch the list directly. The main form's dialogs get the same disposal.

Tests should pin down two things for this view. First, a failing query (for instance, with the PaymentLogs table renamed) must produce a modal starting with "加载缴费记录失败" instead of crashing, and the view must remain usable afterwards. Second, requesting a page beyond the end should show the last page's rows, and an empty result should leave the page control at 1. The member-list test will cover the rule that a newer selection wins over a slower, older load. A similar check here would be worthwhile if the payment query can be made slow enough.